The zoom bar class is hard to read and maintain. Show and OnDisable copy `this` into a pointless local before calling ResetUptimeTimer. OnGUI does its layout math in locals named num through num7 and gUIStyle/gUIStyle2, so it takes real effort to see which value is the bar top, the thumb height or the thumb offset. I want this cleaned up so the drawing and reset logic can be followed at a glance. Behaviour must stay exactly the same: the same rectangles, the same fade alpha and the same timer resets.

Right now Show assigns `this` to a local kZoomBar2 and then calls ResetUptimeTimer through it. OnDisable does the same. The alias adds nothing, because calling the method on the instance directly is identical. OnGUI declares two GUIStyle locals and seven float locals with numbered names. It fetches the "Zoom Bar" and "Zoom Bar Thumb" styles and reads the menu button and zoom left-rect heights. From those it computes barHeight, the top of the bar, the thumb height, the free track below the thumb and the thumb offset. It copies currentAlpha into GUI.color, draws two bars and two thumbs (left and right screen edges), and then restores alpha to 1.

There is no functional bug here. The need is readability. The existing comments already explain the meaning: the margin rule tied to menuButtonVisible and popupMenuEnabled, and the worked example of 100, 0.2 and 0.75 giving a thumb at 20. But the code they annotate is in num3/num5/num6, so a reader has to map symbols back to meaning by hand. Other classes in the project are getting the same treatment, with the self/self_ aliases in kText2D and CameraLightSwitcher being dropped. So this class should follow the same convention.

I'll rename by role. gUIStyle becomes barStyle and gUIStyle2 becomes thumbStyle. num becomes menuButtonHeight and num2 becomes zoomHeight. num3 becomes barTop, num4 thumbHeight, num5 freeTrack, num6 thumbOffset and num7 alpha. In Show and OnDisable I'll delete the alias and call ResetUptimeTimer() directly. One alternative would be to also fold the alpha local away and write currentAlpha straight into color.a. Another would be to pull the per-side Box calls into a helper. I'm not doing either, because either would reshape the method rather than just clarify it. The declare-then-assign layout and the trailing `return;` statements also stay, to keep the edit purely lexical. The name `alpha` must not collide with anything. It is a local, so it would only shadow a field of that name if one exists, and it is fine either way since the value assigned is the same.

The edge cases to watch are just the formulas. barHeight keeps subtracting barStyle.margin.top and conditionally barStyle.margin.bottom. barTop stays kScreen.rect.bottom minus zoomHeight minus menuButtonHeight plus margin.top. The thumb offset stays freeTrack − freeTrack × value, so value 1 puts the thumb at the top and value 0 at the bottom. The thumb boxes must keep using the thumb style's margins and fixedWidth, while the bar boxes keep the bar style's. Swapping the two in a rename is the easiest mistake to make, so I'll check each of the four Rect constructions against the old argument order. Show must still reset the timer even when kGlobals.zoomVisible is false, so the call stays outside the if.

Nothing else needs to change. The fields (barHeight, thumbRelativeHeight, value, currentAlpha, fadingState) are untouched, and so is the public surface.

A test, or a quick before/after check, should pin down the four Rect values for a known screen rect, style margins, heights, thumbRelativeHeight and value, including the popup-menu margin branch. It should also check that GUI.color.a is currentAlpha while drawing and 1 afterwards. Finally, it should confirm that calling Show with zoomVisible false still resets the uptime timer without enabling the bar, and that OnDisable leaves fadingState None and currentAlpha 0.